The startup and tray-menu code carries redundant pieces: a conversion of a value that is probably already the right type, an exception object that is created and then thrown away, and an extra delegate wrapper. It should be simpler and warning-free, with unchanged behaviour.

In the analytics setup, `AnalysisManager.Initialize` receives `Convert.ToInt64(FirstInstallTime)`. `FirstInstallTime` is probably already an Int64, which makes the conversion a no-op. I still need to check its declared type and the parameter type before I pass it directly. If they differ, the build will tell me. In the unhandled-exception handler, `ex` starts as `new Exception()`. According to the comment, every branch then reassigns it: a wrapped non-Exception object, or an Exception with a null message. So the first allocation is wasted. I'll declare `ex` without an initializer and let definite-assignment checking prove that every path assigns it.

The "退出" menu item wraps its anonymous method in `new Action(...)` before handing it to `RelayCommand`. The delegate can convert directly, unless `RelayCommand` has overloads that make the call ambiguous, so I'll check its constructors. A test should confirm that nothing observable moves. Initialize still gets the same install time, the exit command still calls `Application.Current.Shutdown()`, and the wrapped exception messages stay the same.